The pause window reached from the in-battle HUD has no automated coverage. Its resume, restart, quality-settings and quit-to-hangar paths could break without any test noticing. I want tests that open the pause window during a battle and check each path. Resume should close it. Quality should open and return to the pause window. Restart should start a fresh game with cleared stats. Quitting should land in the hangar scene.

The test file already has result and tutorial tests, and `BattleTests.Battle()` probably gets me into a running fight. I can build on that. A small helper opens the pause window through `WorldController.FightUi.PauseShow()`, waits some frames, asserts `PauseWindow.IsActive`, and returns the window found via `Launch.Find`. Driving it through the HUD entry point, not by activating the window directly, tests the real path players use.

One test chains resume, quality and restart so the battle setup runs only once. After `Play()` the window should no longer be active. I then reopen it and call `ShowQuality()`. The `QualityWindow` must be active, and `Back()` must bring the pause window back. For restart, I first add some `MoneyGain` to the stats counter. After `Retry()`, I wait until `GameController.isGame` is true and `Time.timeScale` is positive again, which matters because pausing likely zeroes the timescale. Then I assert the stat is reset to 0, which proves the restart actually started a fresh game. Quitting gets its own test because it leaves the scene. `Home()` should end with `EngineLoop.ActiveScene` equal to "Hungar".